Room1's enemy blast sprite sheet freezes after the player leaves the room long enough for it to sleep and then walks back in. The blast shows again but stays on one frame. It should animate again on return, with no errors logged.

When the player leaves Room1, the room goes to sleep and the EnemyBlast renderer is turned off. On return the renderer comes back on, but the texture offset on its material seems to stop changing. The likely cause is that the frame-stepping loop (probably a coroutine or Update-driven animation on the blast) ends or is stopped when the room sleeps, and nothing starts it again on wake. I still need to check where the sheet is stepped and how the room wakes its children. I prefer restarting the animation whenever the room wakes over keeping it running while asleep, because a sleeping room should do no work.

The regression test should follow that path in level 1. The player stands in Room1, then moves to (-4, 0, 4) until the blast is disabled. The player then returns, and after a couple of steps the test checks that the renderer is enabled. It then reads the "_MainTex" offset, waits 0.1 s, and asserts the offset has changed, ending with NoErrors.